GetCatalog accepts a catalogVersionOverride argument, but the argument is ignored. Callers always get the platform's default catalog. When a caller passes a specific catalog version, that version's items should be fetched and delivered to the inventory. Without an override, behaviour should stay as it is.

Today GetCatalog only subscribes onCatalogItemsReceived to platform.OnCatalog. The catalogVersionOverride parameter is never read, so anyone asking for a different catalog version silently gets the default one. The platform stream probably carries only the default catalog, so there is no way to reach another version through it.

When an override is given, I will issue a direct PlayFabClientAPI.GetCatalogItems request with CatalogVersion set to that value. The result's Catalog goes to the same onCatalogItemsReceived handler, and failures go to onCatalogItemsFailed. That handler's existence and signature still need checking. Reusing the same received-handler keeps downstream processing identical for both paths. When the override is null, the code keeps the existing subscription.

One open question is an empty string: it would count as an override and be sent as-is. A test should confirm three things. The override path requests that exact version and feeds its items through. The null path still relies on OnCatalog. Errors reach the failure handler.